The call-flow view treats some hunt groups, queues and time controls as reachable by a service number when the API gives them no service number at all. An extension number is used in its place. Voicemail also appears as enabled when only an "active" field is set. This mixes up internal extensions with dialable service numbers and shows voicemail nodes that do not match the real setting. Each lookup should read only its intended API field.

Today the group, queue and time-control passes each get their number with GetFirstValue(x, "serviceNumber", "extensionNumber"). When serviceNumber is missing, the extension number quietly takes its place. The IsNullOrWhiteSpace(number) check then lets the entry through as if it had a real service number. The voicemail check has the same problem. It uses GetFirstDataValue(vm, "enabled", "active"), so an "active" field can decide whether a voicemail node is drawn. In both cases a second field with a different meaning is accepted as a fallback for the first. That is the cause of the wrong output.

I want to keep the call sites as they are and only narrow each one to a single key. The number becomes GetValue(x, "serviceNumber") in all three passes, and voicemail uses GetDataValue(vm, "enabled"). An entry without serviceNumber then takes the existing empty-number branch. These single-key helpers are probably already in the file. I still need to check that they return empty or null for a missing key, the same way the multi-key versions do, so the whitespace check and the enabled comparison behave the same. The name lookup keeps its displayName/name fallback, because those two really are interchangeable. I leave the progress reporting alone. Tests should check three things. A group, queue or time control with only extensionNumber is handled as having no number. One with serviceNumber still shows it. A voicemail response with "active" but no "enabled" produces no voicemail node.